AppointmentService exposes several internal methods under names that say nothing: gl, cjv and cjt. gl is even overloaded, once for fetching an appointment's detail and once for applying a date-range filter. Callers in the views and in the tests are hard to read and easy to get wrong. These methods should have descriptive names so that each call site says what it does.

Right now AppointmentService.gl(long) loads an AppointmentDetailDTO. Its log line already calls it "GetAppointmentDetail". gl(FilterOption) sets _Filter.DateRangeStart and DateRangeEnd in UTC. cjv returns a category's colour, or null for an unknown category. cjt returns the cached filter options. Because both gl overloads share a name, the compiler picks one by argument type, and a reader can't tell which is meant. That matters most at the filter-selection call site, where a comment stresses that the filter must be set before AppointmentStore refreshes. I'll rename them to GetAppointmentDetail, ApplyDateRangeFilter, GetCategoryColour and GetFilterOptions. Splitting the overloads into distinct names fits better than keeping gl and adding comments, because the names then match what each method actually does.

Behaviour doesn't change, so the work is updating every caller: the appointment list, the day view, the tooltip/colour code and the tests. I'll also search the project for any remaining gl, cjv or cjt references. The existing test already covers the detail round trip, the category colour match and the acceptance-type edit. With the new names it should keep passing unchanged in meaning.